Two UI tests each carry their own copy of the same setup. One lists the oscillator menu items; the other checks that both oscillator panes scale and show their labels. The setup copies the sample EsData files into place, then opens the highlighting editor and has it write the function definitions. The two copies differ only in brace style and a comment, and they can drift apart. I want one shared definition of this setup that both tests use, so a change to how sample functions get prepared is made in a single place.

Right now OscillatorItemsListTheUsersOscillatorsAndTheChosenOneShows, inside its Ui callback, walks every file under EsDataSample in the base directory. It copies each one into the matching path under EsData, creating directories and overwriting as it goes. Then it opens an App.Highlighting.MainForm, shows it, pumps events with Application.DoEvents, and calls WriteFunctionFiles. BothOscillatorPanesScaleToTheirWindowAndEachShowsItsLabel in the other test class does the same sequence, only outside any Ui wrapper. The logic is identical, so the duplication is pure maintenance cost.

I'll pull the sequence into a static method on this test class. I'm making it internal rather than private because the other test class has to reach it as UiTests.WriteSampleFunctions. A shared base class or a fixture would also work, but the two tests run under different setups, one inside Ui and one directly. A plain static helper that each caller invokes where it already did the work keeps their ordering exactly as it is. The helper takes no parameters and returns nothing, because both call sites use the same paths. I'll keep the original comment as the method's summary.

The behaviour the helper depends on stays the same. Copies overwrite with File.Copy(…, true), and the editor is disposed through using after it writes. Because the other caller runs outside Ui, the helper must not assume it is already on the UI thread. That matches what the second test did inline. No new test is needed. Both existing tests should still pass unchanged, which confirms the extraction didn't alter the sample files or function definitions they rely on.